The command bar leaks resources. When its MDI container is replaced or cleared, it keeps listening to the size changes of the previously active MDI child and keeps a reference to it. Graphics objects created while measuring the bar and laying out the MDI pendant buttons are never released. The leaked handlers, references and GDI resources should all be freed.

In the MDI container setter, the old container's MdiChildActivate handler is removed and the pendant buttons are dropped. The bar also tracks activeChild, and that child still has OnMdiChildSizeChanged attached to its SizeChanged event. Once the container goes away, that stale handler can still fire into the bar. The reference also keeps both the child and the bar alive. So in the same block I unhook SizeChanged from activeChild when it is non-null and set activeChild to null. I do this before RemovePendantButtons, so nothing reattaches to a child of the old container. Checking for null covers the case where no child was ever active.

The size calculation and the pendant button layout each obtain a Graphics g to measure with, and then let it go without disposing it. That leaks a GDI handle on every layout pass. In both places I dispose g once the last measurement call that uses it is done: after the loop that sums item sizes, and after mdiClose.CalculateSize. I call Dispose explicitly rather than restructuring into a using block, which keeps the edit small. A test should check that swapping the MDI container and then resizing the old child no longer calls into the bar, and that repeated layouts don't grow the GDI object count.